The message log viewer fetches messages, but its list shows nothing usable. It has no columns, so the time, ID, severity, message text, program, sources, process details and originating user never appear. Users need the fetched messages listed with their fields, for example the message text in the fourth column, so they can read the log.

The designer code in InitializeComponent creates and configures every column header: colHeaderTime, colHeaderID, colHeaderSeverity, colHeaderMessage, and so on through colHeaderOriginatingPIUser. Each one gets its Tag and its resources, and some are marked not visible. None of them is ever added to MessageList.Columns, though. The ListView therefore has no columns, and in details view the items fetched by getMessagesTSButton probably render as nothing useful. The fix is to add the headers to MessageList.Columns right after the last header is configured and before the context menu setup. The order has to match the subitem order the fill code produces. I'll follow the declaration order, with Time first and Message fourth, but I still need to check it against where the items are built. I'll keep the existing names, including the odd spellings colHeaderProcesHost and colHeaderProcessOSUSer, because the fields are declared that way. Headers marked Visible = false still get added, so the column indexes stay stable.

The test should write two strings to the PISDK message log and open the viewer in a form. It should set wide-open filters: "*-1h" to "*" for time, "*" for program and message, an empty source filter, and no severity. Then it clicks the get button. It should assert that subitem 3 of each row reads "Buffering stopped" and then "Buffering started", so newest first.